The roll preview in the preview pane must show the panels of the job that the user is building in the job creator pane. Today it only takes the abstract job creator base, so nothing makes it use the same instance as that pane. The roll preview and the job creator pane must work on one shared job.

LantavoRollPreviewViewModel builds on 018's roll preview base and takes the setting controller, the host printer view model and a LantavoClientJobCreatorViewModelBase. The roll shows the panels of the job whose areas request the selected roll, nested one piece per print task. Because the parameter is the abstract base type, nothing ties the roll preview to the concrete creator that backs the job creator pane. If the kernel ever gave the roll preview a separate instance, the roll would show an empty or unrelated job.

I am narrowing the parameter to the concrete LantavoClientJobCreatorViewModel. The kernel setup binds that type to itself in singleton scope, so both the pane and the roll preview get the same object. The setup also binds the file picker provider and the setting controller that the creator needs. I am updating the class summary to say the creator is the one of the job creator pane. One thing I want pinned down: the pane and the roll preview must resolve to the same instance from the kernel. I am leaving the fields alone, because the base constructor already reads both abstract properties through them.